Placing a wall/hedge or cliff on a hex side at the edge of the map throws a null reference exception, because there is no neighbouring hex in that direction. Edge hex sides should be set up without crashing. A wall at the edge should still count as a depression only when the hex itself calls for it, and a cliff at the edge should be oriented as if the neighbour's elevation were undefined.

In the wall/hedge branch I fetch the neighbour through GetHexInDirection(h, sh) and then read hex.Elevation and hex.terrainType with no check. The cliff branch does the same when it passes hex.Elevation to bIsHigherElevation. For a side facing off the board, GetHexInDirection probably returns null, so both branches crash. I could skip edge sides entirely, but the wall branch has already set up m_MeshCollider, and the hex's own Marsh or ShallowWater terrain should still set m_bAtDepressionHex. So I guard only the neighbour reads. For walls, a missing neighbour adds nothing to the depression test. For cliffs, I pass Types.ElevationType.Undefined as the neighbour's elevation. That reuses whatever bIsHigherElevation already does with Undefined, and I still need to check that this gives a sensible rotation at the edge.

A test should place a wall and a cliff on a border hex side and expect no exception. It should also check that a marsh hex on the border still sets m_bAtDepressionHex, and that a plain border hex does not.